Opening an AIS report in the captain report dialog is awkward. The report is always read-only and has nothing to fill in, but the header form still treats it as whatever report type the dialog was opened with. OK should simply close the dialog for AIS reports, as it does for event-style reports.

Right now GetCaptainReportType looks up the enclosing window. If that window is a CaptainReportDialog, it returns dialog.ReportType. Otherwise it returns CaptainReportType.All. It ignores what the dialog actually holds. For an AisReport that means the dialog's report type can lead the OK path to expect a form that AIS never has. The report type probably comes from how the dialog was opened, not from the report itself.

I want to special-case this inside the method. When dialog.CaptainReport is an AisReport, I'll return CaptainReportType.Event, because Event already means "no form to fill, OK closes". I could add a new report type value or branch at every caller, but reusing Event keeps the change to one place. The All fallback for non-dialog windows stays the same. I still need to check the callers to confirm that Event really does lead to a plain close. A test should open an AisReport inside a dialog set to a non-Event type and confirm that Event comes back, and that non-AIS reports still get dialog.ReportType.